The chunked imports of profile and usnam lists do not stop once every entry has been read. The guard that decides whether another chunk runs only checks for an empty list or a stalled chunk, so import keeps going past the end. Chunk import should end cleanly once the list is exhausted.

Each chunk callback checks whether to run another import pass. Today the check is that the list has entries and that rangeStart is below int.MaxValue. The comment says false is returned when the list is empty or the previous chunk made no progress, so int.MaxValue is probably the marker for "no progress". Nothing in the check covers a rangeStart that has already reached the end of the list. In that case the callback still returns true and ImportTableChunks runs a pass over an empty range. I compare rangeStart with profile.Count, or usnam.Count in the two usnam callbacks, instead. That catches the used-up list, and it also covers the int.MaxValue marker, because a Count is always below int.MaxValue.

The same guard appears three times, so I change all three. I also update the comment so it names the used-up case. The _endTableExtraction logic for a short last chunk stays as it is. Tests should pin down three cases: a list whose size is an exact multiple of RowCount stops after its final full chunk, an empty list returns false, and a stalled chunk still stops.